In the rank list UI, the loop that fills the grid stores each instantiated RankCell row in a variable named `pfb`. That reads like "prefab", but the object is a live instance. This is part of a wider cleanup of vague local names in the UI code. Behaviour must stay exactly as it is, so later readers can tell a prefab from an instance at a glance.

In UIRankController, the list-filling loop instantiates the RankCell prefab loaded from Resources. It names the result `pfb`, then parents it to `grid`, resets its local scale and position, and sets the UISprite width from `_width`. It then calls Display and EnableSelf on the UIRankCellController. The EnableSelf check compares `selfRankData.rank` against `rankList[i]` after a null check, and `userName` after an empty check. The name `pfb` suggests the asset itself rather than the clone, which confuses anyone reading the code. Since each clone is one row of the list, `cell` is the clearest name.

The rename is purely local to the loop body. I keep every statement, condition and call in the same order, so nothing about layout, `grid.Reposition()` or `scrollView.ResetPosition()` shifts. I could also pull out the repeated GetComponent call or cache the loaded prefab outside the loop. I won't, because that changes more than naming and doesn't fit a rename-only sweep. No behavioural test applies beyond confirming that the project still compiles and the rank list renders and highlights the player's own row as before.